The pixel-transfer helpers, the unsigned and signed variants in several ROI model classes, each store the rotated image in a throwaway local variable and then return it on the next line. This adds noise and reads inconsistently across files. They should return the rotation result directly, with identical behaviour.

In this file, TransferToSignedImageData and its unsigned sibling copy the raw pixel bytes into a 16-bit array with Buffer.BlockCopy. They pass that array to GetRotateImage with the width, height and Parent.ImageRotationAngle, assign the result to a local named result, and return it right away. The local has no other use, so it is dead weight. The same pattern recurs with other names (rotateImageData, rotatePixelData, xArray) in the sibling ROI model classes. I want to tidy all of them together so the helpers stay uniform.

Returning the GetRotateImage call directly keeps the argument order, the BlockCopy step and the return type exactly as they are, so nothing observable changes. A larger refactor that merges the near-duplicate helpers across classes is outside this cleanup. Any existing tests that feed known pixel data and a rotation angle should pass unchanged. A useful check is that each helper returns the same rotated array as before for each angle.